When a product is saved, the detailed audit compares the stored row with what is on the form. If an older record has an empty (DBNull) value in a numeric column, or in one of the yes/no flags such as Compuesto, PrecioVentaDolar, ManejaSeriales, MetalControlado, ProductoAgotado or ModificaPrecio, the comparison fails. The field-by-field audit is lost for that save. Empty stored numbers should count as zero and empty flags as off, so that saving these records produces a normal audit entry listing only the fields that really changed.

The audit builds a dictionary of old-versus-new pairs from `datosAnt` and the form controls. The integer and decimal comparers guard the old value only with `anterior ?? 0`. A DBNull column value is not null, so it reaches `Convert.ToDecimal` as it is. The comment in `compararDecimal` even says this. `Convert.ToDecimal` on DBNull throws. The boolean fields pass `datosAnt[...]` straight to `Convert.ToBoolean`, which throws on DBNull in the same way. A single empty column in an older row is enough to stop the whole comparison. From what the matching form's comments say, that probably drops the save into the fallback audit record instead of the detailed one.

The fix belongs where the stored value is read. In both numeric comparers I treat a DBNull `anterior` exactly like null, so it becomes 0 before conversion. Everything after that stays as it is. The integer path still goes through `Convert.ToDecimal` and then `Convert.ToInt32`, with its round-half-to-even behaviour. The decimal path still rounds both sides to two places before building the `CambioAuditoria`. I also rewrite the `compararDecimal` comment so it states that DBNull now counts as 0, because the current wording describes the failure. `compararString` needs nothing, because it already goes through `ToString()`, which gives an empty string for DBNull.

For the flags I add one small local reader that returns false for DBNull and otherwise calls `Convert.ToBoolean`. I use it for Compuesto, PrecioVentaDolar, ManejaSeriales, MetalControlado, ProductoAgotado and ModificaPrecio. I could copy the ternary into each line, but a single helper keeps those six lines readable and gives one place to change the rule. The companion form uses a reader that takes the empty value as a parameter. Here a plain false is enough for these six flags, because an empty flag probably shows as an unchecked box, and unchecked compares cleanly with false. I want to confirm that against how the form loads these checkboxes.

ManejaInventario is different. The checkbox is negated, and CargarReferencia decides what the box shows for that column, so the right empty value depends on how the load code handles DBNull there. I leave that line as it is for now. It still needs a look together with the load code rather than a guessed default. Likewise, the `nuevo` side of the numeric comparers still only guards null. Those values come from editors, and whether an editor can hand back DBNull is worth checking separately.

Edge cases: a DBNull number compared with a control showing 0 must produce an unchanged pair and drop out of `camposCambiados`. A DBNull compared with a real value must be logged as a change from 0. A DBNull flag with an unchecked box must be unchanged, and with a checked box it must be logged. Non-null values must behave exactly as before, including the two-decimal rounding and the integer rounding to even. The companion form gets the matching numeric guard and its own boolean reader, so the two audits stay consistent.

A test should build a `datosAnt` row with DBNull in an integer column, a decimal column and each of the six guarded flags, with the controls left at zero and unchecked. It should then check that no exception reaches the fallback, that none of those fields is reported as changed, and that changing one of them on the form reports it with 0 or false as the old value. A second case with ordinary values should pin down that the rounding results do not move.